When the app runs without user32 (for example on Mono), pressing Enter in this text box fails because the Tab key cannot be simulated. Enter should still complete the entry and move focus to the next field. That way data entry works the same on those platforms.

Today, pressing Enter (KeyChar 13) calls keybd_event from user32 to press Tab when keyPressActive is set. It then always sends a Tab key-up (flag 2) and calls twoValueEnd. Where user32 cannot be loaded, the P/Invoke throws. The catch clause I plan to add names TypeLoadException as the exception to catch. As things stand, focus never moves and twoValueEnd is never reached. I keep the keybd_event path for Windows and wrap both calls in a try. In the catch, if keyPressActive is set, I call twoValueEnd to finish the value, such as completing the year. Then I move focus directly with FindForm().SelectNextControl(this, true, true, true, true).

twoValueEnd still runs after the try/catch, so on the fallback path with keyPressActive set it runs twice. I need to check that it is idempotent. FindForm() could return null for a box that is not on a form. That still needs a look. A test should type a full date, press Enter, and assert that the stored date is right and the box is no longer focused.